The report query's filter conditions break when a caller sends a key with a null value, for example "beginDate": null or "branch_no": null. Today that request fails with a null-reference error instead of returning results. Clients often send every filter key and leave unused ones null, so this happens easily. A null value should be treated exactly like a missing or blank one: no filter is applied for it and no parameter is produced. Keys that hold real values, and keys that are blank or only spaces, should behave as they do now.

The query builds its WHERE fragment from a `Dictionary<string, JToken>` of conditions, and `GetParams` builds the matching `SqlParameter` list from the same dictionary. For each of `beginDate`, `endDate`, `branch_no`, `area_no` and `sheet_no`, both places use the same guard: the key is present and `conditions[key].ToObject<string>().Trim()` is not null or empty. A comment above the filter code already says that GetParams repeats this test, and the two must stay in step. If the SQL refers to `@beginDate` but no such parameter is added, the query fails.

The failure comes from the guard itself. When the incoming JSON has a key whose value is null, the dictionary entry is probably either a null-typed `JValue` or a plain C# null, depending on how the dictionary gets filled. In the first case `ToObject<string>()` returns null and `.Trim()` throws. In the second case the call on the token throws before that. Either way, the check that should decide "absent" ends up throwing instead.

The smallest fix is to make the guard null-tolerant at both points: `conditions[key]?.ToObject<string>()?.Trim()`. That covers a null token and a null converted string, and `string.IsNullOrEmpty` then treats the result as absent. I'm changing the guard, not the bodies. The bodies still call `ToObject<string>().Trim()` and `ToObject<System.DateTime?>()` directly, but they only run once the guard has shown a non-null, non-blank string, so they can't hit the null case. Pulling the repeated test into a shared helper would remove the duplication the comment warns about, and switching to `IsNullOrWhiteSpace` would read a bit more clearly. But the goal here is a narrow behavior fix, and changing the two sites the same way keeps the SQL text and the parameter list matched without reshaping the class.

Some edge cases matter. A blank or whitespace-only string still trims to empty and still counts as absent, as before. A real value still passes the guard, and the existing bodies handle it as they do now: `branch_no` and `sheet_no` get a trailing `%`, `area_no` is exact, and the dates keep their existing fallback to a default when the value is present but does not convert. A value such as a JSON object or array goes through the same `ToObject<string>()` call as before, so whatever that does today stays the same. I don't plan to change it.

All ten guard sites have to change together, five in the filter builder and five in `GetParams`. If only one side changes, a null that is skipped in the SQL but not in the parameters, or the other way round, either still throws or leaves the two out of step. I'll also check whether other query classes in this area copy the same pattern. They probably do, but that is separate work.

A test should send each of the five keys with a null value and assert three things: no exception is raised, the filter text leaves out that key's clause, and `GetParams` returns no parameter for it. A second case should mix a null key with populated ones and confirm the populated clauses and parameters line up, including the `%` suffix on `branch_no` and `sheet_no`. A blank-string case should check that the current "absent" behavior is unchanged.